When the current time is past a weekly dungeon's last slot of the day, the next start time comes out as tomorrow at the first slot's hour, even when tomorrow is not one of the schedule's open days. For a Monday/Wednesday dungeon checked on Monday afternoon, it should report Wednesday morning, not Tuesday. That way players see the correct next opening.

In TGEventDungeonManager, once every slot today has passed (isLastTime), the code builds a DateTime at the first usable slot's StartTime. It returns that plus 7 days when isPush is set, and otherwise plus 1 day. The plus-1-day branch never checks whether the new date is an open weekday, so weekly schedules land on closed days. I'll step forward a day at a time with CheckDay until it accepts the date. This reuses the same per-day test the rest of the scheduler probably relies on, so I don't have to work out weekday offsets by hand. The loop ends only if some day passes CheckDay. A schedule with no weekdays set would spin forever, and it's worth a look whether such data can reach this path. I'll leave the isPush branch alone and update the comment above it to say "next open day".

The test should fix the clock at a Monday 13:30, with one 9–12 slot and only Mon and Wed enabled. It should assert that the start time is Wednesday 9:00, which rules out both Tuesday and next Monday. Afterwards it should reset the clock.